The LandeDex version lookup has two flaws. Its HttpClient is never disposed after the request. When LandeDexUrl is unset, the ArgumentNullException it throws has its parameter name and message swapped, so the error names the wrong parameter. Requests should release their resources, and the configuration error should read correctly.

When _client is null, the code reads AppSettings.LandeDexUrl and throws ArgumentNullException if it is missing. It passes the message text as the first argument, which the constructor treats as paramName, and nameof(AppSettings.LandeDexUrl) as the second, which it treats as the message. The exception therefore reports a parameter called "LandeDexUrl is not configured." I am swapping the arguments so the parameter is LandeDexUrl and the text is the message. This matches the form another service already uses for the same check, and the Connect path probably needs the same swap.

The version request creates a new HttpClient and never disposes it. Concurrent first calls can race and each create their own. I am turning it into a using declaration so the client is disposed after the GetStringAsync and parse, including on the exception path. The netfx fallback is unchanged.

A shared static HttpClient would be the other choice. I keep per-request creation because this runs at most once per cached result, except when concurrent first calls race, and I am updating the comment to match. A test should check that an unset LandeDexUrl throws with ParamName equal to "LandeDexUrl".